Several ADP data structures leave their depth-cell lists uninitialised. The bottom echo intensity list is one of them, and the sampling and velocity lists are others. Parsing a freshly constructed object throws a null reference unless a caller has assigned the list first. These objects should be usable straight after construction.

Right now intensityList in ADPDS_Bottom_EchoIntensity is a bare field declaration. The parsing loop calls intensityList.Add for each layer, so it depends on someone having already assigned the list, and the inline comment says exactly that. The same pattern repeats in EchoSamplingList in the sampling, bottom-track and downsampling structs and in velocityList for relative velocity. The downsampling doc even says Clone is what sets the list up. Any path that builds one of these objects without going through that setup fails on the first Add.

I'll initialise each list at declaration. I prefer that to guarding inside every parse method because the fields are public and other code may read them before parsing. Clone probably still assigns its own list, which is harmless, but it needs a look. The append-never-clear behaviour stays as it is, so repeated parses still accumulate. I'll keep that sentence in the comment and drop only the precondition. A test should construct each struct fresh, run its parse on valid data, and check there's no exception and one entry per layer.